A document sent from the new-document page, or deferred with "send later", never shows up in the current uploads queue. Waiting and later-sent uploads should be listed alongside new, failed, in-progress and partly completed ones, so users can see them and retry them.

Today QueueList in the repository returns only uploads whose UploadStatus is New, Error, CompletedWithErrors, InProgress or CompletedWithWarning. Elsewhere the upload flow now treats None as the waiting state: UploadService picks the first queue entry in None, offers "send all" for None, Error and Cancelled, and SendLater queues with LaterSent, which CanRetry counts as retryable. Neither None nor LaterSent passes the repository filter, so those files are probably never loaded into the queue that UploadService walks. I am adding both statuses to the filter and to the doc comment, rather than remapping the statuses upstream, because None and LaterSent are the states the rest of the flow is built around.

Transmitted stays out, so finished uploads still drop from the queue. A test should send a document from NewDocumentViewModel, open the current uploads page, and check that QueueList returns exactly that one file. With no server, its status should end as Error, with CanRetry and CanSendAll both true.